Under Mono, the mailbox list form comes up wrong. The grid's bound columns lose their settings, so names, headers or hidden columns do not look as they are set up. The edit, export and delete columns show an error mark in each row instead of their icons. The list should show its configured columns and the three action icons on every row.

At the moment the constructor calls fillDataGrid straight after InitializeComponent, to make sure the designer columns (checkbox, edit, export, delete) already occupy indexes 0 to 3 before the bound columns land behind them. On Mono the grid binds its data source again once its window handle is created. That rebinding throws away the column settings fillDataGrid applied. I could reapply the settings on a binding-complete event, but the simpler fix is to run fillDataGrid from the form's Load handler. The handle exists by then and the designer columns are still in place, so the index ordering holds. The new ViewMailbox form probably needs the same pattern.

The second problem is the image columns. Mono draws an empty image cell as an error mark rather than the column's Image, so inside the per-row loop, alongside the tooltips, I set each row's EditMailbox, ExportMailbox and deleteMailbox cell Value to that column's Image. A test should open the list with Show, then check that the headers and visibility survive and that every row's action cells hold the column images.